Adding a travel fee from the billing form does not attach it to the invoices the user selected. Only one standalone fee order is posted, with the chosen fee and units, so the selection has no effect. After charges are posted or their status changes, the invoice grid also refreshes wrongly. Charges are matched to invoices by the wrong key, and the "charged" state is written to a field that is not the charge status. The fee should be added to every selected order, and each invoice should then show its own charges marked as charged.

Today the travel-fee handler reads the selected row ids from invoiceGrid into lstIds before the post, but never uses them. It builds a single M2MBillingTravelFeeOrderDTO with TravelFeeId taken from request.Count and BillingUnits from request.Code. It then calls ACustomProvider.M2MTravelFeeOrder.PostM2MBillingTravelFeeOrder on a worker thread. That explains the symptom: the fee is posted on its own and never reaches the selected orders. I could loop over the ids and post once per invoice, but that splits one user action into many calls. Instead I will hand the selected ids and the fee entries together to one operation that adds the fee to those orders. I will run it through Task.Run as a method on a small state object, so both inputs travel together. The field mapping from request.Count and request.Code is unclear to me, and I will keep it as it is.

The refresh path has two more faults. When charges are reloaded for a posted invoice, invoice.Charges is filtered with InvoiceId == iId. The loaded travel-fee charges belong to orders, so the filter should be OrderId == invoice.Id. An invoice with no matching charges still gets an empty list. The loop also sets q.Status to Charged, but the charge state the grid cares about is ChargeStatus, so I set that property. OrderJobStatus stays Posted and LoadCharges stays true. In the status-change handler, the step after SetChargeStatusAsync becomes RefreshPatientsAsync instead of RunInBackgroundAsync. It must still be awaited after the status update, so the reload sees the new values.

Other files are moving to BillingChargeStatus, so this form's enum use should be checked for consistency. I also need to look at what happens when nothing is selected and lstIds is empty. A test should check that the selected ids and the fee entry reach the add operation. It should also check that charges are assigned by OrderId and end up with ChargeStatus set to Charged.